The skill effect invokers use placeholder local names like num, num2 and param2. In the heal invoker they hide what the loop counts against MaxCounter and which object is sent to RequestHeal. I want these locals renamed to say what they hold across the invokers, with no change in behaviour. Readers should not have to trace each variable to see how the target cap works.

In the heal invoker, a counter starting at 0 walks param.listTarget. The loop skips non-allies, and only healed targets increase the counter, which stops the loop once it reaches data.MaxCounter. The counter is called num, so the comment saying skipped enemies do not count reads oddly. The request object is param2, which looks like a second copy of param and not a heal request. I am renaming them handledCount and healParam. The other invokers split into two shapes. Some take Math.Min of the target count and MaxCounter up front, and I'll call that bound targetCount. Others increment only on targets they process, and those get handledCount. The HP check gets currentHp and maxHp. Using one name per shape makes the two capping styles easy to tell apart.

This is a rename only. Every read and write of each local has to move together: the field assignments on the HealParam, the RequestHeal argument, the increment and the >= comparison. Any missed use would fail to compile, so the build checks that the rename is complete. I am not changing the capping logic, the order of the casts from data.GetParam, or the break condition. A test can pin this down: with MaxCounter smaller than the number of allies, the heal is still requested exactly MaxCounter times, and enemies in the list still don't count toward it.